The help screen does nothing at the moment. Entering it shows no help image, and there are no working Back or Video buttons. Pressing Back should return the player to the main menu, and pressing Video should play the tutorial movie. Without this, players who open help can't learn the game, and they have no normal way out of the screen.

Today the help GUI section is a shell. Initialize, InitializeLayoutManagers, registerLayoutHandlers, both press handlers, the layout-change callback, Entered and Exited all have empty bodies. Because of that, the section never creates a layout manager, never hands one to the GuiManager, never raises Onback or OnVideo, and never sets Initialized. The state that owns it and the help layout also need real bodies; the layout needs getters on Back and Video and has to build its controls in Start. Within this class, I'll have Initialize keep the gui, create a LayoutManager, initialize a HelpDefaultLayout, pass it to the manager and register the manager with gui. Then I'll subscribe to the layout's Back and Video presses and set Initialized last.

The main menu section follows the same shape, so I'll mirror it rather than invent a new one. One detail is LayoutChangedEvent. The layout manager may probably fire it during its own Initialize, before the current layout's buttons are ready to take handlers. Guarding with Initialized avoids registering early or twice. After that, a real layout swap re-subscribes on the new CurrentLayout. I also need a null check before raising Onback and OnVideo, since a listener may not be attached. Entered and Exited simply forward to the layout manager. A test should check three things: a press on Back raises Onback exactly once, a press on Video raises OnVideo, and a layout change before initialization does not register handlers.